The baseline controller is defined as a full class in more than one source file, and each copy declares its own AllBaselines and BaselineInfoCollection properties. The project cannot build this way. The pieces should combine into one controller type with each member declared once.

Right now this file declares BaselineController as a normal class with its two public properties, AllBaselines and BaselineInfoCollection. Another file declares the same class with the same interface list, and it has its own copies of those two properties plus baseline constants and private state. Two full definitions of one type will not compile, and even as partials the duplicate members would clash. The same problem probably affects CommonController and BaseController, where several files repeat fields such as mLastExceptionOccured.

I'll mark the class partial here and remove the property declarations. The shared state then lives in a single place rather than staying in whichever file came first. Both copies have the same types, so callers see no difference. The doc comment on AllBaselines explains the account and project keys, and I should keep that text wherever the property ends up. The build is the real test. I should also check that search and the folder explorer hooks still use the same property instances.